RemoveAt on the bank-param list wrapper takes out the wrong element when the same reference appears more than once: it drops the first matching slot instead of the one at the given index. RemoveAt should remove exactly the slot at that index and keep list order correct.

Right now RemoveAt checks the index against getBankParamCount, fetches the element at that index, and passes it to Remove. Remove finds the first slot holding that reference, so if an earlier slot holds the same object, that earlier slot is the one removed. The count drops by one either way, so the bug stays hidden until someone checks positions. The sibling wrappers for the effective state, switch and game-parameter lists and the space-determination lists have the same flaw and need the same fix.

The fix is to work by position and skip the identity lookup entirely. I save the item at the index, shift every later slot down by one, null the last slot, and lower the count through setBankParamCount. If the count does not drop, I shift the elements back up, put the saved item back at the index, and throw OutOfMemoryException, so the list ends as it started. A test should put one reference at indexes 0 and 2, call RemoveAt(2), and check that index 0 still holds it and the order is otherwise kept.